Several methods in the SCP client give the name `handle` to locals that really hold native transfer pointers: the value looked up in `idTransferMap`, returned by `native.Copy` or `native.Resume`, and passed to `native.Abort`. The same word is used elsewhere in the library for pinned `GCHandle` buffers and for integer instance slots. This makes the transfer-tracking code hard to read and easy to misuse. I want every local that holds a native transfer to be named for what it is. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

In the SCP client, a transfer id is mapped through `idTransferMap` to the native transfer object. That native value is then the key in `inProgressTransfers`. It is what `native.Abort` and `TransferNativeAPI.GetTransferType` take, and it is what `native.Copy` and `native.Resume` return before `AddProgressTransfer` turns it into an id. Each of these spots calls the local `handle`: the completed-transfer loop, the abort path, the copy path, the progress lookup, and the three resume variants.

The trouble is only the name. Across the library, "handle" already means other things. The memory upload and download paths pin arrays with `GCHandle` and store them in `bufferHandles`, and they free those handles when a result comes back. Another class keeps integer instance slots that are also called handles. When I read `inProgressTransfers.Remove(handle)` next to code that calls `handle.Free()` on a `GCHandle`, I have to stop and check which kind I'm looking at. The WebDAV client already names its native pointer `transfer` (`IntPtr transfer = WebDavNativeAPI.GetToMem(...)`), so `transfer` is the natural term to use here as well.

I'm renaming the locals to `transfer` and leaving the logic alone. I could instead wrap the native pointer in its own type, or rename the dictionaries. Either would touch the fields and any signatures that use them, and that goes well beyond a naming cleanup. A plain rename keeps the change limited to local scope. The same cleanup fits the neighbouring files: the pinned `GCHandle` locals become `bufferHandle`, and the single-use integer `handle` in the instance release code can be inlined as `instances[released.Item2]`. After that, the word no longer collides across contexts.

There are a few things I need to check so that this really is behaviour-neutral. In the resume methods the out variable is reassigned with the value returned by `native.Resume`, and that new value goes into `AddProgressTransfer`. The renamed variable must still be reassigned the same way, with the overwrite-all argument staying 0 in the two methods that pass 0 and 1 in the other. The `out var` declarations are scoped to the blocks that enclose their `if` statements, so I also have to make sure that no other `transfer` local or parameter is in scope in those methods. The completed-transfer loop already has `transfers` and `completedTransfer`, which are distinct names, but the compiler will confirm this. The comments near the overwrite path refer to the transfer's type, and they read correctly with the new name.

Nothing outside these method bodies should need to change. The field names, public signatures and native call sites keep their shape, so callers are unaffected. It would still be worth a quick search for any remaining `handle` locals in the SCP client that hold transfers, so the naming ends up consistent instead of half-done.

Because behaviour is unchanged, the existing tests are the real check. They need to build and pass unchanged. If coverage is thin, the useful things to pin down are these: resuming a transfer returns a fresh id that progress queries can find, aborting by id reaches the native abort only when a context exists, and a completed non-resumable transfer is removed from both maps while a resumable one keeps its id mapping.